The tooth-step logic in MouthSpineCtrl stores each tooth's step count in a local variable named `tilThStep`. The name is unclear and hard to read. This code decides how far the step index advances for 4-, 3-, 2- and 1-step teeth, so its meaning should be plain to anyone reading it. Please give the variable a clear, descriptive name in both branches, with no change in behaviour.

Two branches read `teethStep` into a local called `tilThStep`. One branch looks ahead at `nowToothIndex + 1`, guarded by `nextIndex < 4`, and advances `nextStepIndex`. The other reads the current tooth and advances `stepIndex`. In both, the value picks the jump. A 4-step tooth moves one step. A 3-step tooth either moves by one or, when the index is 0, takes its special first-step handling. A 2-step tooth moves by two. A 1-step tooth jumps straight to 4. The value is the number of steps that tooth has, and `tilThStep` says none of that, so I'm renaming it `toothSteps` in both places. The two locals sit in separate scopes, so giving them the same new name causes no clash.

This is a pure rename. Every comparison against 4, 3, 2 and 1 stays exactly the same, and so does every assignment, the existing comments and the `nextIndex < 4` guard. I'm not restructuring the branches or pulling the shared logic into a helper, because that would change how the code is shaped as well as its names. Other files are getting the same kind of rename cleanup, but they don't touch this logic. A test here would only need to confirm that `stepIndex` and `nextStepIndex` advance the same way as before for each step count, including the 3-step case starting from index 0.